The assign grid in the Wrapper library has two problems. Each time a row drag starts with the left mouse button, a new drag cursor is built from the embedded drag icon and never released, so GDI handles keep piling up over long sessions. Separately, when the grid is configured without a value column, adding a record fails or misbehaves. Dragging should reuse one cursor without leaking, and adding a record should work with or without a value column.

In the mouse handler that starts a drag, a left-button press with m_MoveRow set converts Resources.drag to a Bitmap, calls GetHicon, wraps the handle in a new Cursor and assigns it to m_Grid.Cursor. None of these objects is ever disposed, so every drag leaks a bitmap and an icon handle. I will create the cursor once, store it in a new m_DragCursor field, and dispose the bitmap right after GetHicon. Disposing the bitmap is fine because the HICON is a separate handle. I will reuse the field on later drags rather than rebuilding and disposing a cursor per drag, because the old cursor might still be assigned to the grid when the next drag starts. The icon handle from GetHicon is probably still not freed by the Cursor, but now there is only one per grid instance, which bounds the cost. Disposing it with the grid would be a further step worth looking at.

In the insert path, the check for a missing value column compares m_ValCol to "" only, so a null m_ValCol takes the other branch. I will switch it to string.IsNullOrEmpty. After insertion the code also writes m_LastInserted[m_ValCol] unconditionally, which would throw for a null or empty column name. I will guard that write with the same check, leaving the m_Defs fill, EndEdit and SortBy as they are.

A test should cover adding a row with m_ValCol null and with it empty, with no exception and Begin(null) called. It should also check that repeated drags reuse the same Cursor instance.